Several shared helpers that the state, error and list code calls all over the project have short, cryptic names: arlj, arlv and aqsg. Readers cannot tell from a call site that a helper appends to a string array, truncates a list or records an error on a state. These helpers should have descriptive names that say what they do, with no change in behaviour.

In this file StringArrayAppend forwards to arlj. The two state-reset paths call arlv on the list at offset 8 with a count of 0 when the int at offset 28 is non-zero, then set that int to 0. SetStateError forwards to aqsg with facility 0. The wrappers already carry readable names, but the helpers under them don't, so each call site still reads as noise. I'll rename the helpers after what they do: StringArrayAdd, ListTruncate and StateAddError. I'm not adding further wrapper layers, because renaming at the source leaves one obvious name everywhere.

This is a pure rename. The arguments, the offsets and the order of calls stay the same. The helper definitions and every caller across the project need the new names, including the KWinState and KFileName reset paths, the KQIpArgs error setters and the database error reporting. Comments that mention arlv or aqsg by name need updating too, such as the note that the last Win32 error is read after the buffer release. A build that still resolves every call is the main check. Existing error-state tests should still pass unchanged.